In the shared UI panel, the 2D drawing view does not behave as intended. When the app switches to the 2D view, the linmotu panel does not reappear, the product tool is not hidden, and the import/export buttons are not shown. Those buttons and panels should follow the same 2D view that the rest of the app switches into.

In UIComm, both the refresh logic and OnPatternchange decide what to show by comparing against EnumList.ViewType.FreeRendering. That affects the linmotu panel, the product tool and OnImport. The rest of the app enters 2D through Mess.OnViewState(EnumList.ViewType.TwoD). So when the view changes to TwoD, none of these FreeRendering branches run. The product tool and linmotu panel keep their old state, and OnImport(false) is called instead of OnImport(true). The fix is to compare against ViewType.TwoD in the three places. I am not mapping FreeRendering onto TwoD somewhere else, because that would hide the mismatch rather than remove it.

The Top branch keeps its behaviour. Entering Top still hides the product tool, and UIEditorWall is closed only when mType is already Top. Top still calls OnImport(false). Other callers compare EnumList.mType against enums from unrelated types, such as MBaseEvent.MType, MouseType and MapType, and those need the same alignment to TwoD. A test should check that OnViewState(TwoD) hides m_productTool and calls OnImport(true). It should check that any other view type calls OnImport(false). It should also check that the linmotu panel shows when mType is TwoD and mPanelType is linmoTu.